There is no automated coverage of winning a mission by reaching the finish line (A20, D12). We need a test for this. A friendly soldier walks across the required finish-line objective, and the test checks three things: the objective's health reward goes to the team, the mission ends as a player win, and the soldier's animator plays its win animation. This flow touches several systems at once, so it can break quietly and only show up in manual play.

The test class already checks end-of-game rewards and stats, but nothing drives a full win through a finish-line objective. I plan to reuse the battle harness helpers from BattleTests, which are Battle, Spawn, Set and InState, through a static using. That way the scene setup matches the battle tests instead of inventing a second harness. The finish-line path probably reaches CloudGameController, so I register an inactive instance through its private _Instance field. Otherwise that lookup could fail or start real cloud behaviour. The objective needs the "Objective" tag, _ForTeam set to Friendly, _RequiredForMissionSuccess set to true, and a health reward of 10. I place it at x = -2.5, between the spawn cell (3,1) and the target cell (1,1).

The health check needs care. Full health would hide whether the reward was applied, so I first deal 25 damage and then expect exactly 90. That confirms both that the reward is added and that nothing else changed health along the way. Before moving, I assert the objective is not yet completed, which rules out early triggering at spawn. After the objective completes I step one more frame, because the end-game result is probably evaluated after the trigger. Then I assert EndState is PlayerWon and wait a bounded number of frames for the "Win" animator state. The test may need small helper or production changes in other files, for example making these helpers reachable or exposing Completed.